Conservative invoke keys its reentry flag on the delegate type, so one Action event blocks every other Action from running while it is in flight. Each delegate should have its own flag, so that an unrelated Action invoked inside a handler still runs.

Right now GetDelegateFullName builds its key from typeof(T) alone: the assembly name, the full type name and the type name. Every Action therefore maps to the same entry in DelegateFlagSet. While one Action is being invoked conservatively, its flag is set, and any other Action invoked through InvokeConservative inside it is refused as if it were reentry. The cause is that the key describes the type and not the delegate. I'll build the key from @delegate.Method instead, using its DeclaringType for the assembly and full name and Method.Name for the last part.

For a multicast delegate, Method is the last handler's method. The key follows that method, and that needs a comment. Two distinct delegates pointing at the same method still share a flag, which is probably acceptable. The comment about bypassing the check in the invoke path should say "this delegate" rather than "the Action type". The test that asserted the old blocking behavior and the type-based key string has to flip. It should check that the nested Action runs (second reaches 101 and other is true) and that the flag is reset afterward, looked up through onEvent.GetDelegateFullName().